Many test files open a SQLite file by writing out the same long positional ConnectionParams constructor, with the file as host and a string of empty or zero arguments. This is hard to read and easy to get wrong. The tests should build SQLite connection parameters in one shared place so that a change to the constructor touches one spot.

In SaveSqliteConnectionAsync, the test connects an SLDatabase with a hand-written ConnectionParams. The file path is the host, the port is "0", and the remaining arguments are empties, zeros and nulls. The same literal appears in several other test classes, so any reorder or new parameter in ConnectionParams means editing each copy. The shared TestSessions helper class already builds MariaDB params, so the natural fix is to add a SQLite factory next to it and call that here, not to keep a local field or a per-class helper. The argument values must stay exactly the same so connection behaviour does not change.

This file only needs the one Connect call swapped. The other copies, and the duplicated Run helpers that execute SQL and assert Status == 0, move to TestSessions at the same time. Some of those Run helpers build QueryParams from the SQL alone, while the shared one passes QueryType.Data and QuerySyntax.Command explicitly, so I should check that the one-argument defaults match before unifying them. No new test is needed. The existing suite passing unchanged is the check that nothing shifted.